Theme colours and fonts in this control, and across the other controls and dialogs, are read through an accessor whose class and member names (`hy.axr().cbe`, `cak`, `bzm`) say nothing about what they hold. Readers cannot tell background from text colour or font without tracing them. The theme access should read clearly, with the same colours and fonts as today.

Today `SetThemes` sets `BackColor` on the control, `flPanelContainer`, `panelContainer` and `panelTitle` from `hy.axr().cbe`. It sets `titleLabel.ForeColor` from `hy.axr().cak` and `titleLabel.Font` from `hy.axr().bzm`. From how they are used, `cbe` is the background colour, `cak` the text colour and `bzm` the base font, and elsewhere `cbf` feeds a border colour. None of that shows in the names, so each reader has to work it out again. I am renaming the accessor and its members to descriptive names everywhere they are used. I am not adding local aliases per control, which would leave the unclear source in place and spread the fix unevenly.

The rename has to reach every control and dialog that calls the accessor, including the ones that qualify it with `AppCode.`, or the build breaks. Each call still goes through the singleton and returns the same objects, so the rendered colours and fonts should stay identical. A test should check that after `SetThemes` the background, text colour and font match the theme's values, and that the project compiles with no leftover references to the old names.